The lobby tests repeat the same setup in many places: typing a class code and joining as a racer, and building an island initializer with levels, a wand, hair, a hair colour and a player texture. These copies drift apart and make tests noisy. The setup should live in one shared place.

Several tests in LobbyTests and LobbyRulesTests set launcher.classIDField.text, call launcher.Submit(false) and run the host for 0.1 seconds. Others create a GameInitializer through Make, fill generator.levels in a loop, and add whichever of wands, hairStyles, hairColors and playerTextures they happen to remember. I'll put both on the LobbyScene fixture. JoinAsRacer becomes an instance method, since it acts on that scene's launcher. Island(levels) becomes static and calls HostTest.Make, because BuildIsland runs Host.Reset() first and needs no lobby. Island always adds one of every other asset, so the level count is the only thing that varies.

That changes what some tests set up. IslandWithoutNineLevelsLogsAndBuildsNothing now gets hair, colour and texture as well, which is fine because only the level count should matter there. IslandTakesTestLevelsButNeedsEveryAsset used to leave out the texture, so it must clear playerTextures to keep an asset missing. The tests still call SetActive(true) themselves, and BuildIsland still adds its own PhotonView. Two lobby tests typed "ABC1234" and will now use "abc1234". They probably do not depend on case, but I should confirm they still pass.